Updating a sales unit transaction record through the data access class is unreliable. If the record has no original values, the update fails outright instead of writing anything. Changing the Code does not work, because the new and the old Code are passed under the same parameter name. Custom fields are never bound to their placeholders. The custom-field select statement also hardcodes its table name instead of using the class's table name. Updates should write every changed non-null field, including a new Code and any custom fields, whether or not original values are present.

Today `Update` casts `pDo.OriginalValues` straight to `NcDoNCSALESUNITTRAN` and then reads `originalrecord.Code` and the other properties. When no original values were captured, that dereference throws. The doc comment makes this a precondition, but callers that build a fresh object and want to push it are left with a crash. I want a missing original to behave like an empty record. Then every non-null property on `pDo` differs from null and gets written, so I fall back to a new, empty `NcDoNCSALESUNITTRAN` and reword the comment to describe that. Fields that are null on `pDo` are still skipped, so clearing to null is still impossible, and the comment keeps saying so.

The Code problem is a name collision. The SET clause binds `@Code` to the new value. The existing comment notes that the WHERE handling later adds `@Code` again, this time with the original Code. Whether the provider keeps the first or the second value, one of the clauses gets the wrong Code. I could rename the WHERE parameter instead, but that name is used by the overload that builds the WHERE clause and possibly by callers passing `pParameter`. Renaming only the SET side to `@NewCode` keeps every existing WHERE call working. I update the comment next to the parameter loop to match.

Custom fields have an inconsistency of their own. The statement text uses `@{key}`, but the parameter is registered as `?{key}`, so the placeholders never get values. I switch the registration to the `@` prefix so it matches the SQL text and the other parameters. Separately, the custom-field select hardcodes `@NCSALESUNITTRAN` in its FROM clause. I replace that with `TABLE_NAME`, so it stays consistent with the table name the class already defines. I should still check that `TABLE_NAME` and `mTABLE_NAME` resolve to the same quoted or unquoted form the provider expects.

Tests should pin down four things. An update with `OriginalValues` null writes every non-null field instead of throwing. A Code change updates the row found by the original Code and stores the new one. Custom fields end up in the database with their values. The custom select queries the right table. A further check should confirm that an unchanged Code adds no `@NewCode` parameter and leaves the Code column out of the SET clause.